Sharing a PDF fails when the document isn't on the device yet. Today the share path is picked before the download starts. If neither the original file nor the temp copy exists at that moment, the share step still points at the original filename, even though the download has just saved the PDF into Temp. The user then sees "failed to open PDF". Sharing should pick up the freshly downloaded temp copy.

At present, nativePath starts as doc.Filename. It switches to "Temp/" + doc.ID + ".pdf" only when the original file is missing and the temp copy already exists at the time of the call. The check runs once, before GetAsync(doc, false) is kicked off. When neither file exists yet, GetAsync downloads into Temp, but the continuation hands the stale nativePath to SharePDF. The existing comment even admits this. So the first share of an undownloaded document fails and raises the FAILED_TO_OPEN_PDF alert.

The fix is to run the same existence check again inside the ContinueWith, after the download has had its chance. If the original is still absent and the temp file now exists, share the temp file; otherwise fall back to nativePath. I keep the early check because nativePath is probably used before the continuation runs. The continuation fires even when GetAsync fails. In that case neither file exists, the fallback is nativePath, and the alert shows as before. I also update the comment. A test should cover the case where the document is absent at first and GetAsync writes the temp file, and assert that SharePDF receives the temp path.